On the admin LDAP settings page, the "another node" filter box and the authentication box lose what the user ticks or unticks when the settings are saved with LDAP enabled. The page should keep whatever the user chose in those two boxes on the save, instead of falling back to the previous state, so that the LDAP configuration saves as the admin intended.

Right now the code reads `Request.Form["ldapenableldap"]` only to force `enablesldap` true. Then it sets `chkanothernode.Checked` and `chkauth.Checked` from other values, which aren't the posted form, and in some branches they are set to false. Only after that does it enable the boxes. So when the admin turns LDAP on at the client, ldapenablechange enables these fields, the user ticks them, and the save rebuilds them from the old state. The posted ticks are thrown away. The existing comment already notes that a check box rebuilt disabled drops its posted tick.

I'll keep the posted check in a local `ldapposted` flag, so the same test drives `enablesldap` and the two boxes. After each box's existing default logic, and only when `ldapposted` is true, I'll overwrite `Checked` with whether `ldapanothernode` or `ldapenableauth` is present in the form. An unchecked box posts nothing, so absence correctly means false. When LDAP isn't posted, the current behaviour stays as it is. A test should post with LDAP on and each combination of the two boxes, then confirm the saved state matches. It should also confirm that a post without LDAP leaves the defaults alone.